The chapter memories list under Home → Others needs to show every cleared quest's event, not just one. After clearing quests 1001 and 1002 in chapter 1, both memories, "Forest path" and "Promise", should appear in order, and picking one should still replay its event. Right now nothing checks that a chapter with several cleared quests lists them all.

The test MemoriesOfClearedQuestsReplayTheirEvent clears only quest 1001, opens Others, goes into "Chapter 1" and waits for renderer_000 to read "Forest path" before replaying it. With one cleared quest, a list that shows only its first entry, or that maps quests to the wrong events, would still pass. The code that builds the memory entries from cleared quests and their events probably needs a look for this. The tests of CalcQuest are changing alongside to check that a round with no marked event gets event 0, and the memory list should not offer such a round.

I will have the test clear 1001 and 1002 in a loop, each with BeginQuest, Fight and BackToQuestPage, so the setup stays short. The wait after opening the chapter should then need both "Forest path" on renderer_000 and "Promise" on renderer_001 at once. That pins down order and completeness. The replay check on the first entry stays as it is.